The polyline data type has two problems. First, calling Release frees the point buffer and each polyline's indices, but the table holding the individual polylines is only nulled and never freed, so unmanaged memory leaks every time one is released. Second, the transform routine sizes its output buffer by PolyDimension but reads and writes points with a fixed stride of 3. Any data that is not 3D gets misread or written past the buffer. Release should free everything it owns, and transforms should work correctly for any point dimension.

Release currently walks IndividualPolyLinedata and calls Release on each entry, which frees the per-polyline indices. It then sets the pointer to null without handing the block back to FreeHGlobal, so the table itself leaks on every release. The fix is to call Marshal.FreeHGlobal on that pointer right after the loop, inside the same guard that protects the loop, before the existing assignment to null. Nulling stays as it is. The doc comment currently states that the block is only set to null, so it needs updating to describe the freeing. I should probably confirm elsewhere that this table is always allocated with AllocHGlobal. If some path uses a different allocator, the call would be wrong.

In the transform routine, the new buffer's size is computed from PolyDimension and the inner loops already run nDim up to PolyDimension. The indexing, however, is nCount * 3 + nDim, both when reading PolyLinePoints and when writing tempData.PolyLinePoints on either branch, the untransformed one and the transformed one. With a dimension of 2 the reads drift into the next point and the writes run beyond the allocated length. With a dimension above 3 the points overlap. Replacing the literal 3 with PolyDimension in all three places makes the stride match the layout and the allocation. I could instead force all data to 3D, but that contradicts how the buffer is sized and how the loops are bounded. The comment claiming a fixed 3D stride also has to change.

One open point is that Matrix4X4.TransformPoint is handed a point of length PolyDimension. Whether it copes with lengths other than 3 still needs checking, and that question is separate from this fix. Tests should transform 2D and 3D polylines with the identity matrix and confirm the points come back unchanged after unit conversion. A test should also confirm that Release on a populated object frees the table without a double free, and that a second Release is harmless.